In the permissions view, removing users empties every non-empty role set entirely, which also strips the default local admin from the roles it belongs to. The admin should keep its role memberships. Separately, resetting a password with no row selected crashes instead of doing nothing.

After `_permissionConfiguration.Users.ExceptWith(usersToRemove)`, the loop over a copied list of `UserRoleMap` keys calls `Clear()` on every non-empty role set. That wipes `_permissionManager.DefaultLocalAdmin` out of its roles too, and the admin probably shouldn't lose them. I'd rather remove every member except that admin, in place, so the set object stays in the map. I materialise the filter with `ToList()` before calling `ExceptWith`, because removing from the set while enumerating it would break. Empty sets are still dropped. A set holding only other users ends up empty but stays in the map. That matches the existing "non-empty sets stay" rule, so I'll update the comment to describe it.

`ResetPassword` indexes `Rows[SelectedIndex]`, and the current comment admits that -1 would go out of range. I'll return early when `SelectedIndex < 0`. Tests should check that the default admin survives in its roles, that other members are removed, and that reset with no selection does nothing and throws nothing.